The comments next to the RetRef and Token parameter bindings in the update routine quote fixed lengths (80 and 100) that repeat what RETREF_SIZE and TOKEN_SIZE already say. These numbers can silently drift from the real sizes and mislead readers, so the comments should stop stating them.

When RetRef or Token differ from their stored originals, the update code appends a SET clause and binds the parameter as VarChar with RETREF_SIZE or TOKEN_SIZE as its length. The value passes through EvalSqlString first. The comments beside these bindings restate the lengths as literal numbers, 80 and 100. The constants are the single source of truth, so a hardcoded figure in a comment is a second copy that nothing keeps in sync. Once a constant's value moves, the comment becomes wrong.

I could update the numbers in the comments, but that only repeats the problem. I'd rather drop the size claims. For RetRef I keep the useful note that values go through EvalSqlString before binding. The Token size comment has nothing else to say, so it goes completely. Behaviour does not change, because the bindings already use the constants. No test is needed beyond the existing ones, though I should check the rest of the file for other comments that quote numeric sizes.